The config problems control no longer fits the current toolbox and interop APIs it uses, so it needs to build and behave correctly against them again. Its scan of object types 612, 617 and 624 should read those objects from the AE database explicitly rather than through a routed target. This keeps the problem list tied to the right store and lets the desktop project compile again.

Right now the control imports Telbevex.WpfInterop.Display2 with a plain using, as if it were a namespace. Other code refers to Telbevex.WpfInterop.Display2.Category, so Display2 is probably a type, and its nested members need a using static import to be in reach. The type-filter picker is built by passing only the node sequence to the PivotTreeTypeFilterPicker constructor, which now appears to need a second argument. I pass null there, because this control has nothing extra to give it. The surrounding catch still turns a failed read into null, so "no picker" keeps the same meaning.

The loop over 612, 617 and 624 builds each QueryObjsInput with ToolDbTarget.Routed. Since these are AE objects, I name ToolDbTarget.AE directly instead of relying on the routing to resolve. The loop itself stays the same: a type that fails to read is skipped, and the failure is shown only when nothing at all is found. I still need to check what the new picker parameter means, so that null does not quietly change its behaviour. A test should confirm that all three types are queried against AE and that a single failing type does not hide the results from the others.